In LeaderboardDisplay, the callbacks passed to leaderboard.LoadScores name their result flag "usuccess". The name is unclear and looks like a typo. The parameter should read plainly as "success" in both places, so the code is easier to read and search, with no change in behaviour.

The class has two methods that configure a leaderboard (id, time scope, and either a local-user filter or a global user scope) and then call LoadScores with a lambda. Each lambda takes a bool named usuccess and checks it together with leaderboard.scores.Length > 0 before showing the user's rank or loading the top three users. The "u" prefix carries no meaning I can find, so it reads as a slip that was then copied into the second method. I am renaming it to success in both lambdas, covering each declaration and each use.

The parameter is local to its lambda, so nothing outside these two callbacks refers to it and no other file needs to change. The condition keeps its exact form, only the name differs. I am leaving the rest of each callback alone, including the "th" rank suffix, because this is purely a naming cleanup. No new test is needed beyond the file still compiling and the existing leaderboard display working the same way.